Several scenes build a menu entry's hit rectangle in a throwaway local and then copy it into the entry's Bounds. The information scene's Draw also fetches a GraphicsDevice it never uses. The aim is to tidy this noise with no change to hit testing or drawing.

In the information scene's location update, each entry's rectangle is built into a local called area. Its top is the position's Y minus half the entry height, so it matches the vertically centred origin in MenuEntry.Draw. The local is then assigned to menuEntry.Bounds and never used again. Draw also pulls SceneManager.GraphicsDevice into a local that nothing reads. I plan to assign the new Rectangle straight to Bounds and to delete the unused graphics local. The position, width and height calculations stay exactly as they are.

The other scenes follow the same pattern, so I'm changing them all the same way for consistency. The main menu shifts by 1.5 heights, and the back entries use GetTextHeight/2. Those offsets must carry over unchanged, including the integer division order in GetHeight(this) * 3 / 2. No behaviour changes, so the existing hit-test checks should still pass without new tests.